Parsing a switch-component message fails when the payload has exactly four bytes and byte 3 is 1. The parser reads byte 4, which is not there. Such a four-byte message should parse successfully, with local lock reported as disabled and every other flag set as usual.

The guard in `Parse` rejects the null message and any payload shorter than 4, so it only guarantees indices 0 through 3. The `IsLocalLockEnabled` assignment then reads `Payload[4]` whenever `Payload[3] == 1`. The existing comment already points this out. A four-byte message with the follow-key-lock byte set to 1 therefore reads past the end of the payload and probably throws, instead of returning true. Raising the minimum length to 5 would fix the read. It would also reject four-byte messages that the current guard accepts, which looks intended. So I keep the guard as it is and check `PayloadLength > 4` inside the expression, right before reading byte 4. Short-circuit evaluation then skips that read when the byte is absent.

A missing byte 4 makes local lock false. Messages of five or more bytes behave exactly as before. I also update the comment to match. Tests should cover four cases. A four-byte payload with byte 3 equal to 1 returns true and leaves local lock off. Five bytes with bytes 3 and 4 both 1 enables local lock. Five bytes with byte 4 not equal to 1 leaves it off. A payload shorter than 4 still returns false.